The comment on Refresh describes the read-only behaviour backwards. In the editor, choosing RS232 makes Speed and Port editable, and choosing TCPIP makes IpAddress and TcpPort editable. The comment claims these fields get locked instead, which misleads maintainers. It should describe the actual behaviour.

Refresh calls dynamicAttributeManager.SetAttribute with DynamicAttributeType.ReadOnly for each connection field. For Speed it passes CommunicationType == PtcCommType.RS232, and Port follows the same pattern. Read literally, that flag would lock Speed under RS232, and that is what the comment says now. The fields really do become editable for the matching type, though, so the boolean SetAttribute takes probably means the opposite of a plain "read-only on" switch. I still need to check the manager to confirm this before I rely on it.

I am not flipping the conditions to match the comment, because the runtime behaviour is the one users expect. Changing the code would break it. So only the comment changes. I am also dropping the sentence claiming that any other type leaves all four fields editable. If the flag is inverted, other types may well lock all four, and I do not want to assert something I have not checked. A test should pin this down. It would set CommunicationType to RS232, call Refresh, and assert that Speed and Port are editable. It would then do the same for TCPIP with IpAddress and TcpPort.